Nothing checks how the Acrobat launch strategy finds an installed Adobe Reader when the per-user registry still lists older, removed reader versions next to the current one. Without that check, a regression in version selection (looking at a stale 7.0 or 8.0 entry instead of the newest) would pass unnoticed. Users would then be told no reader is installed. A test should cover this case.

The existing test only covers viewer call sequences and checks HasInstalledAdobeReader as a side effect, so it never isolates the registry lookup. The RunAcrobat strategy probably reads Software\Adobe\Acrobat Reader and each version's InstallPath, then checks for AcroRd32.exe there. I still need to look at how it orders version subkeys. A string sort of "7.0", "8.0", "9.0" happens to agree with numeric order, so these three names would not catch a string-versus-number mistake. What they do pin down is that the newest entry wins over stale ones. I am not changing production code, only adding a test that reaches the strategy through GetStrategyByEnum(PdfLaunchStrategyEnum.RunAcrobat) and casts it to PdfLaunchRunAcrobatStrategy.

The fixture writes three version keys under the current user. Only 9.0's InstallPath points at a temp directory holding an empty AcroRd32.exe. The 7.0 and 8.0 paths point at directories that do not exist, so the test passes only if the highest version is the one consulted. Under Mono, HKCU is backed by files, so this works off Windows too. Because I write to the real per-user hive, the test returns early if the reader key already exists, so a real installation's settings are never touched. The key tree and the temp directory are removed in a finally block. I construct PdfLaunchManager with nulls except a fresh UnityContainer; I still need to check that the constructor tolerates that.